When the magnet booster is active, it should pull every battery into the character and collect them one after another until none are left. Today a pulled battery can move far enough in one physics step to pass straight through the character. It then never registers as caught, so batteries the magnet should collect are left in the level.

The Bone prefab builder in GamePrefabs creates the bone or battery object. It gives it a Rigidbody through Body with FreezeAll constraints and a mass of 1, a 0.3-unit BoxCollider, and a BoneScript. The body keeps the default collision detection. Under the magnet, a battery moves a sizeable distance per step; the test expects about 0.6 units within a 0.005 s step. A small collider moving that fast can be on one side of the character at one step and past it at the next, so the contact never fires and the battery is never caught.

I keep the movement as it is and switch the battery body to CollisionDetectionMode.Continuous, so fast sweeps still hit the character. I hold the Rigidbody in a local variable so I can set both mass and detection mode on it. The magnet test should check that the nearest battery is caught shortly after the pull begins, that the score label counts up, and that every bone is gone with Scores[0] at 7 once the magnet ends.